The main menu has no way to reach the About screen. Players should be able to tap a button on the menu to open an About page showing its artwork, and press Escape to return to the normal menu with its mission button.

The main menu's OnGUI draws a row of buttons. One opens the developer's store page, one shares the game link, and both show an ad first. The class probably already has an about flag (isAboutPress), an aboutButton style, an about texture field and heading and body styles, but nothing on the menu sets the flag. LoadMyResources also never loads the about texture, so even when the screen shows, its art is missing. The fix is a new button next to the others at SW*0.4f, SH*0.8f with the same 0.18 by 0.11 size. It only sets isAboutPress and shows no ad, because it is an in-app screen and not an external link. The about texture is loaded from Resources alongside texTitle.

I still need to check a few things elsewhere in the code. The branch that draws while isAboutPress is true should hide missionBtn, draw the about texture, and use font sizes 64 for the heading and 34 for the body. Escape should clear the flag. A test should click near (600, 600) and check that the next frame shows "texture about" without missionBtn. It should also check those font sizes and that Escape brings missionBtn back.